Outline thickness on outlined text is not consistent, because each object carries its own width setting that can be edited per instance. Every outlined text should use the same fixed offset of 0.01 so labels look uniform, and the width should no longer be adjustable per object.

Today the component exposes a public outlineWidth, defaulting to 0.01f. When it builds the eight outline copies, it places each one at angle i·π/4, at a distance of outlineWidth, with a z of 0.001f. Because the field is public and serialized, any scene or prefab instance can override it, and that is where the drift between objects comes from. I could keep the field and hide it from the inspector, or make it private. But serialized values would still be a tempting knob. A single literal 0.01f in the position calculation makes the offset the same everywhere, and the header comment should then say "offset by 0.01" instead of naming the field.

Removing the field means any stored outlineWidth values in scenes or prefabs are simply ignored on load. That is the intended result. Any script that assigns outlineWidth would stop compiling, so I still need to search the project for references. outlineColor and the z offset stay as they are. A test should check that the eight child TextMeshes sit at radius 0.01 in 45-degree steps with z 0.001, whatever the instance's saved data.